The generated hook classes mix two kinds of declarations in one body: the hookable events (ctor, Invoke, BeginInvoke, EndInvoke and the like) and the hook_/orig_ delegate types those events use. For callback types such as JobsUtility.PanicFunction_ this makes the files long and hard to review or regenerate one part at a time. The delegate declarations should be able to live in a separate part of the same class. Mods must notice nothing: the delegate names, their nesting, their signatures and their hidden-from-completion attribute all have to stay the same.

Right now PanicFunction_ is a plain static class. It declares the four events, and each event's add and remove call HookEndpointManager with the matching hook_ delegate type. It also declares those delegates in the same body: hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, plus the four orig_ types. Each one carries EditorBrowsable(Never), and two of them carry doc comments. One thing is specific to this class: self is typed as MulticastDelegate rather than PanicFunction_, and the doc comment explains that choice. The other generated classes I'm touching follow the same pattern, for example the XGamingRuntime callback, the VideoCapture nested classes and the Steamworks ServerResponded.

A C# class can only be declared across more than one part if every declaration of it is partial. So I'm marking PanicFunction_ as partial and taking the delegate block out of this file. Only the event accessors stay here. The delegates will probably go into a matching partial declaration of the same class in the same namespace. Their names, signatures (including MulticastDelegate as self), attributes and doc comments must come across unchanged, because mods name these types directly. I could move them to a separate namespace or a sibling class instead, but that would break every mod that writes On.…PanicFunction_.hook_Invoke. A partial class keeps the full type names identical.

Nesting needs care. The class enclosing PanicFunction_ must be declared the same way in each file that holds a part, so I still need to check whether it is already partial. The nested VideoCapture classes have the same requirement. After the move, the EditorBrowsable and other usings in this file may no longer be needed, so that is worth a look too. A test should check by reflection that each hook_ and orig_ type still exists as a public nested type of PanicFunction_ with the same Invoke signature. It should also check that adding and removing a handler on each event still compiles and resolves the method with the expected parameter types.